Dictionaries are opened one at a time from scattered entry points. The dictionary screen should list every registered dictionary, ordered by priority, so users can switch between them in one window. It should also be possible to open it on a given kind of dictionary. Voice settings must keep opening the right dictionary.

The voice settings view model builds a menu item for each dictionary descriptor. Its command calls ShowDictionary with a named argument, dictionaryDescriptor. The interface method takes word, reading and descriptor, and it is gaining a second overload that takes a dictionary type. That named argument does not match any parameter name there, so I pass the arguments by position: null for word, null for reading, then the descriptor. This keeps the call on the three-argument overload, so it opens the chosen dictionary with no word prefilled. Naming the argument descriptor would also work, but the positional form matches how the fake in DocumentRubyTests records its calls.

I am also changing LanguageVoices from IObservableList to IReadonlyObservableList. The view model only displays those items and should not add or remove them. I still need to check what LanguageVoice now exposes and whether any binding or caller relies on mutating the list. Test fakes of the dictionary service must implement the new overload; the ruby test fake already throws NotSupportedException for it. A test should check that invoking a dictionary menu item records (null, null, descriptor) on the service.